LevelObjective's FixedUpdate is hard to read. It has an opaque local `num` and redundant `(float)` casts in the comparisons and clamp bounds. The file needs a readability cleanup like its neighbours. The counter animation toward the remaining objective count must behave exactly as before.

FixedUpdate computes how many items remain, as Objective.Qtde minus Objective.QtdeCompleted, and stores it in an int called `num`. It then moves the float `Value` toward that count at 20 units per second of fixed time. Mathf.Clamp keeps each step from overshooting. Every use of `num` is wrapped in `(float)`. That cast is noise, because comparing an int with a float, or passing an int where Mathf.Clamp expects float bounds, already converts it implicitly. I'll rename the local to `remaining` and drop the casts. This matches the cleanup going on elsewhere, such as `objectiveKinds` in CalculateScore and the removed `(bool)` casts on LevelObjective.

Behaviour must stay the same. The comparisons, the clamp bounds and the 20f rate all stay as they are, and so does the label text. A quick check should confirm it: `Value` still steps down or up toward the remaining count without passing it, and settles exactly on that count. The rest of the method that handles a negative `Value` is untouched.